The Lorvezo face-liveness binding does not yet let C# code receive the face data that the Java SDK passes to its FaceInfoCallback during detection. The callback and its argument type need to be reachable from managed code, so apps can react to each face frame.

The IFaceInfoCallbackInvoker class is an internal, non-partial wrapper registered for cn/lorvezo/callback/FaceInfoCallback with DoNotGenerateAcw, because the Java type already exists. It also holds a static delegate to keep it reachable. The binding is gaining peer classes for FaceCallbackInfo, FaceParam and FaceLivingImg. LiveActivity is gaining a virtual Callback method that takes FaceCallbackInfo. So the invoker probably needs more members of its own for dispatching that call. I would rather not grow this hand-written file, whose comments explain the delegate lifetime. Instead I will make the class partial and put the added members in a companion declaration beside the other peer classes.

I am also importing Java.Interop here so JniPeerMembers and JniArgumentValue resolve, matching the new files. Every partial part must agree on accessibility and base type. A mismatch such as public against internal, or a second base class, will not compile. I still need to check that the companion part matches. A test should show that a Java call to callback with a FaceCallbackInfo reaches the managed handler, that a null argument arrives as null, and that the returned object travels back.